The task panel's guide hooks still key off the old guide button enum, and it also carries `using` directives that are no longer needed. The guide system now identifies components by a different ID set. The panel has to answer guide lookups and guided clicks for its achievement tab button under that ID, or the tutorial can't find or trigger it.

The panel has two switch statements over an integer guide id. One returns the GameObject the guide should highlight. The other simulates the click. Both match on `(int)e_GuideButtonType.TaskPanel_GetRewards` and map it to `Btn_TaskAchievement`, calling `OnClickBtnAchievement` for the click. The guide system now refers to components through `eGuideComponentID`, so any id it passes in is probably cast from that enum. If so, the old case value won't line up and both lookups fall through. The fix is to switch both cases to `eGuideComponentID.TaskPanel_AchiveBtn`, keeping the name spelled as the enum defines it.

Changing one switch and not the other would let the guide highlight the button but fail to click it, or the reverse, so both have to change. The `Holoville.HOTween` and `sk` usings look unused. I'm dropping them, but the build needs to confirm that nothing in the rest of the file depends on them. Other callers of the old enum may need the same update. A test should check that both the object lookup and the guided click for that id resolve to the achievement button.